The test-data filler that builds sample projects is hard to read and one value in it can drift. Ordinary inline remarks are written as triple-slash documentation comments. Several locals have names that say nothing or mislead: a plain id list, a "version" map that actually holds database ids, a "qui1" array, a J helper with a parameter called "o". The random offsets between lots also use a hard-coded 1440 for one day. The link dialog no longer hard-codes its day length, and the filler should use the same day unit so its sample links mean what the dialog shows.

The filler has two entry points. The first creates up to four "Équipe" people if the PERSONNE table has fewer than four, then builds lots of nine steps each. Steps are chained inside a lot and between lots, and each lot ends with a reception key date. The second builds the Martin kitchen project and a second Durand project that deliberately clashes with Paul's plumbing. Both go through Ecrit, which builds a Planning, moves every step to its earliest start, and writes ETAPE, ETAPE_PERSONNE and ENCHAINEMENT rows. I only want to make this easier to read and to take the day length from the shared setting. The generated data should not change in any other way.

The concrete need is the lag between lots. When the first step of a lot waits for the previous reception, it sometimes gets a delay of 1440 times one or two. That 1440 is a day written in minutes. The "Démarre après" popup used the same literal for _minutesJour and now reads DonneesProjet.MinutesJourDecalage, which is the unit it shows and edits lags in. If the filler keeps its own literal and that setting ever changes, sample lags would show up in the popup as fractional or wrong day counts. Using the same member keeps them in step. I am deliberately not using jour, which is cal.MinutesJour. That is a working day, and within-lot overlaps use it as -jour / 2. The lag between lots is meant in the popup's day unit, not in working hours, so the two stay separate. I should check whether MinutesJourDecalage is still 1440. If it is, the seeded random sequence and the output stay exactly the same. If it is not, the lags change, but that is the intended result.

The comments are the second part. Triple-slash marks lines as XML documentation, yet these sit inside method bodies and next to statements, so they document nothing. They can also trigger misplaced-doc warnings or confuse tools. I will change every one of them to a plain double slash and keep the text as it is.

The renames are the third part. In the first method, id becomes idsPersonnes, and that also removes the confusion with the local id inside Groupe and Perso. qui1 becomes quiEtape. J's parameter o becomes jours, because it is a number of days. apresPlace becomes debutPlomberie, because plan[7] is the PLO step and its start is what the Durand project clashes with. In Ecrit, version becomes idEnBase: it maps each line key to the IDETAPE just inserted, and both the IDGROUPE lookup and the ENCHAINEMENT inserts read from it. Every use has to be renamed together or the file will not compile. I also have to keep the inner id from AjouteId apart from the dictionary.

Edge cases are few. The IDGROUPE lookup relies on groups being listed before their children in lignes, and renaming does not change that order. The Random(42) call order stays the same, because no call is added or moved. Lags between lots stay zero on the branch where no lag is drawn.

To check this, I would run both fillers on an empty database and on a populated one. I would then compare step dates, assignees and ENCHAINEMENT.DECALAGE values with the current output. Lags between lots should be multiples of MinutesJourDecalage. Opening one of those links in the popup should show a whole number of days. The Paul conflict between Martin and Durand should still appear.